When a project's staged data is merged into the main model, profiles and plugins from the staging copy are lost instead of carried over. They should be merged like tasks, functions and construction processes. A plugin whose name clashes with an existing one should be dropped rather than renamed.

The merge step pushes each collection of the helping instance into the main instance through pushHelpingDataToInstance. It currently covers AmTasks, AmFunctions and _amConstructionProcesses, all with the same stamp and a true flag. Profiles and Plugins are never pushed. The staging copy is emptied right after the merge, so anything staged in those two collections simply disappears. Profiles behave like the other collections, so I give them the same call with the same flag.

Plugins need different treatment. A plugin's name is its template key, used by Plugin.DeserializeFromProject, and the model holds only one plugin per name. Renaming a clashing plugin would break that key. I therefore pass false and a new trailing true, meant to mean "drop on clash". pushHelpingDataToInstance must gain or already honor that extra parameter, which I still need to check. I also add a comment explaining the choice. A test should confirm that staged profiles arrive in the instance, that a staged plugin with a new name is added, and that a staged plugin whose name already exists is discarded, leaving the existing plugin unchanged.